When the runner has no log manager initialized, every log call pops up a modal exclamation message box. In an unattended or headless runner this blocks execution until someone clicks it. Messages logged without a log manager should instead be written to the console, so the runner keeps going.

Right now the logging routine in RunnerGlobals forwards to _logMng.Add with _appName, the level and the message when a log manager exists. When _logMng is Nothing, it calls MsgBox with MsgBoxStyle.Exclamation. That fires for every level, including debug chatter such as the "Creating synchro server" message that SynchroServer sends. In a process that probably runs without a user watching, each modal box stalls whichever thread logged, and that could include the server loop. I'll replace the box with Console.WriteLine(msg_log), which never blocks and needs no UI.

I'm keeping the change small: the message text only, no level prefix, and the log manager path stays exactly as it is. I'll also update the summary comment so it says console instead of topmost window. Callers in SynchroServer are switching to the shorter level names, such as LOG_DEBUG and LOG_FATAL, so every other caller should get a look for renamed enum members. A test should confirm that with _logMng unset, the message lands on standard output and no dialog appears.